Data file headers carry each acquisition input as "name = value". Inputs whose caption ends in a colon now come out as "Live Time: = ..." or "Events: = ...". Inputs with no caption come out with an empty name before " = ". Header lines should read cleanly ("Live Time = ...") and always carry a usable name.

ToString on the acquisition input writes AcquisitionName, then " = ", then either the check box state or Text. AcquisitionName is the visible caption. Captions here often end in a colon, so saved SCA and MCA files get lines like "Live Time: = 12.3". An input with an empty caption writes a line that starts with " = ", which nothing can match when the file is read back. I'll derive the name in one place: trim trailing colons off the caption, and fall back to AcquisitionTag when the caption is empty. That keeps the format unchanged and only cleans up the key. TrimEnd(':') removes only trailing colons, so a colon inside a caption survives.

Tests that pin the old form need updating. The SCA save test should look for "Live Time = ". The MCA test that lists "Events: = " probably needs "Events = ". Any reader that parses these headers by caption text still needs a look, since older files keep the colon.